When a cell's font name is not among the known font definitions, its unresolved width or height currently ends up as negative infinity. Unknown fonts should instead leave those axes unresolved, so they never carry a nonsensical cell size into later layout.

Right now, after the cell height settings are applied, any axis of cellSize that is still NaN gets filled from GetFontCellSize, which uses the font name and the control type from cellHeightInfo. The existing comment already says what goes wrong. For an unknown font, GetFontCellSize returns Size.Empty, whose Width and Height are negative infinity rather than NaN. Because that value is not NaN, it is copied straight onto the unresolved axes, and later code probably can't tell it apart from a real measurement.

The fix is to copy each axis only when width_size is not empty. Then the NaN stays in place, and whatever later logic treats NaN as "still to be resolved" keeps working. I'll leave GetFontCellSize alone rather than have it return NaN, because other callers probably depend on Size.Empty, and its IsEmpty check is the clear signal here. I'll also reword the comment to match the new behaviour.

Tests should cover an unknown font with both axes NaN, where both must stay NaN. They should also cover a known font, where the axes are still filled as before, and an axis that was already set, which must stay unchanged.